The mobile shop service no longer lines up with the shared POS and member models. Special-dish member pricing, the member default discount (Favourable "3") and the member-type discount-project lookup still use property names and a type that the models apparently no longer expose. Because of this the service probably fails to build, or reads the wrong fields. Members should again get the special member price on flagged dishes, and their type's discount project should be found and applied as before, using the fields the current models provide.

Today the special-dish handling runs in three places: two in the per-table loops and one in the loop over the temp list. Each finds a DishSpecialModel by DishNo and copies its NumMPrice into NumPrice and NumPriceOrg. It then sets ChSpecialflag, ChSpecialflagM and IfMemberPrice. In the Favourable "3" branch, memberdis is declared as DiscountDetailModel before the IDiscountProjectService proxy is created. Further down, the member-type project is matched against CurrentMember.MType.DiscountProjectNo.Trim(). Other files around this service are being moved to renamed fields in the same way, such as ChDishno, VchMemberno, Billno, ch_projectno and Dish?.ChSeriesno. So the cause is probably that the shared models changed shape, not that the pricing rules changed.

The fix is to follow the models as they are now. The member price should come from MemberPrice, and the project number from MType.Projectno. memberdis should be a DisprojectMasterModel, probably because the discount-project service hands back a project master rather than a detail row. I still need to check every later use of memberdis in that branch and make sure each member it touches exists on DisprojectMasterModel. I also need to confirm that MemberPrice carries the same meaning and type that NumMPrice had. The other choice would be a shim or an adapter that keeps the old names. That would leave two ways to spell the same field, so I am not doing it.

Everything else stays as it is. The SingleOrDefault lookups by DishNo and the flags that get set do not change. The null-Trim and duplicate-project cases that the comment describes are untouched here. They deserve their own look and should not be folded into this rename.

A test should check three things. A member ordering a dish from the special list gets MemberPrice as both the price and the original price, with the special and member flags set. That should hold on all three paths. A member whose type has a Projectno matching exactly one project gets that project applied to the order's tables. The Favourable "3" path should still reach its default discount with the new memberdis type.